PlayerData has no way to hold the player's gift package data. Code that wants the current gift packages has to go through the gift package system, or has to know a DataTypeIndex that this message does not have. PlayerData should also keep the latest SC_GIFT_PACKAGE payload. Callers should be able to ask PlayerData for a data object by its class alone, without naming an index. The gift package system must still receive and handle the same message as it does today. Reading the message in PlayerData must not take the stream away from it.

At present PlayerData registers each data message through AddDataMsg, which ties a protocol to a class and to a DataTypeIndex. OnRecData deserializes the stream with ms_kSerializer into that class and files the object under its index. Callers then look it up with GetDataObject(DataTypeIndex) or the generic overload that takes the index. SC_GIFT_PACKAGE with SCGiftPackgeAsset has no index, so PlayerData never keeps it. The comment I plan to write says SYSGiftPackageSystem keeps its own copy, which means that system already registers for the same message.

I want to avoid adding a new DataTypeIndex entry just for this. That enum probably drives dirty flags and data callbacks elsewhere, and a slot that nothing else uses would be noise. Instead I add a second, smaller registry keyed by protocol that maps to a Type. AddTypedMsg records the type and registers OnRecTypedData with MessageDispatcher. The handler deserializes the payload and stores it in a dictionary keyed by Type. To read it, a generic GetDataObject<T>() with no argument checks the typed store first. If nothing is there, it scans m_kDataObjects for any value that is a T. That way the by-class lookup also works for data already kept by index, and callers do not need to know which store holds it.

The hard part is the shared stream. When more than one handler is registered for a message, they probably all receive the same MemoryStream. If PlayerData deserializes first and leaves Position at the end, the gift package system reads nothing. I therefore save kStream.Position before deserializing and restore it afterwards, in the new handler and in OnRecData as well. The existing index-based messages can be shared too, and restoring the position there costs nothing. I still need to check whether the dispatcher resets the position between handlers itself, and whether the deserializer may read past the message boundary. If it returns null, I store nothing and still restore the position.

Some edge cases need care. The fallback scan returns the first match in whatever order the dictionary enumerates. If two indices hold objects of the same class, or of classes related by inheritance, the result can be either one. Callers who need a specific object should keep using the indexed overload. A typed entry that holds a value of the wrong type would come back as null from the `as` cast rather than falling through to the scan, but OnRecTypedData only stores an object deserialized as kType under kType, so that should not happen. GetDataObject<T>() returns null until the first message arrives. I also need to confirm that the new zero-argument overload does not clash with the existing GetDataObject<T>(DataTypeIndex) at call sites.

Tests should pin down two things. First, after an SC_GIFT_PACKAGE stream is dispatched, GetDataObject<SCGiftPackgeAsset>() returns the decoded object. Second, a second handler registered for the same message still decodes identical data from the stream. A similar check for an index-based message should confirm that OnRecData leaves the stream position unchanged. Asking for a class already stored under an index should return that object through the scan, and asking before any data has arrived should return null.